Two problems in the debt balance service. On a machine whose UI culture is not English, the month list shows localised names, and these do not match the month names the service stores and parses back. Date-range filtering also drops any entry dated exactly on the "from" date. The month list should always match stored values, and the start of a range should be inclusive.

The method that builds the month list reads CultureInfo.CurrentUICulture.DateTimeFormat.MonthNames. monthNameToInt only understands English names, though, and the stored Month values are English. Under another UI culture the user picks a name that later won't parse or match. I want CultureInfo.InvariantCulture here rather than making monthNameToInt culture-aware. The invariant names are English, so they match the stored data, and old records keep their meaning. A culture-aware parser would fail on data saved under a different culture. Displaying invariant names means non-English users see English month names, which I accept for now.

The debt filter turns each DebtDetail into a DateTime on the first of its month and keeps it when that date is greater than fromDate and less than toDate. Both bounds are exclusive, so a fromDate of 1 March drops the March entry. Changing the lower comparison to >= gives a half-open range, inclusive start and exclusive end, which is the usual convention and avoids double counting when ranges sit next to each other. A test should pin down that fromDate equal to an entry's first-of-month includes that entry, that toDate equal to it excludes it, and that the month list matches English names under a non-English UI culture. Other queries in this file that use the same strict > comparison probably need a look.